When encrypted credentials are turned on but no account info has been resolved, controller info decryption fails and comes back as an InvalidOperationException. This happens even though the SSL credentials and other settings could still be decrypted. Decryption should work without account info. The account key should be decrypted only when account info exists, and setups that have no account are still valid.

Right now decryptControllerInfo, once encrypted credentials are on, builds an encryption wrapper from the credential store filename, password and format. A null or empty format falls back to JCEKS_FORMAT. It then calls agentAccountInfo.getAccountAccessKey() with no check. If account info hasn't been resolved, agentAccountInfo is null and that call throws. The method rethrows any failure as InvalidOperationException, so the whole decryption step fails. The summary comment even writes this down as a rule: account info must be resolved first. I'd rather drop that rule than keep asking callers to meet it. The SSL credential decryption further down doesn't need an account at all.

The fix is to wrap the account key decryption and the rebuilding of AgentAccountInfo in a null check on agentAccountInfo. I'd keep building the wrapper unconditionally, because the SSL path below probably still uses it. I'd also update the summary so it says the key is decrypted only when account info was resolved. I'm not adding an empty-key check here. Whether an empty access key should be decrypted is a separate question, and I'm leaving the existing behavior alone.

Tests should cover two cases. First, with encrypted credentials on and agentAccountInfo null, the method doesn't throw and leaves agentAccountInfo null. Second, with account info present, the key is still replaced by its decrypted value and the account name is kept.